A tax code whose validity starts exactly on the booking date is wrongly treated as not yet valid. Today, when the tax codes for a delivery are worked out, a code with the "book old code" variation that becomes valid on the booking day is swapped for its predecessor. It should only be swapped when it starts after the booking date. Because of this, documents booked on the day a new tax code takes effect get the old code. The test for home-country taxation of the warehouse country should also cover this same-day case, so the boundary stays fixed.

The resolution of old booking codes follows the OldBookingCode chain while a code has OldBookingVariation 2 and is not yet valid on the booking date. The check is `taxCode.ValidSince >= bookingDate`, and the doc comment repeats it. So a code whose ValidSince equals the booking date counts as "not yet valid" and is replaced by its predecessor. A code that starts on a given day should apply on that day. I'll change the comparison to a strict `>` and update the comment so they agree. The other stopping conditions stay as they are: a missing code, a different variation, or a code that is already valid.

The existing CalculateTaxation test for a client registered in AT, with goods stored and delivered in AT, only covers the future case. Code 21 starts a year after today and resolves to 22. I'll extend the same setup rather than write a separate test. I'll add tax class 3 mapped to code 23, with GueltigAb set to today, AltBuchenAuf 24 and variation 2, and code 24 as its predecessor. The expected TaxCodeOfTaxClass then becomes {1→20, 2→22, 3→23}. That checks in one assertion that the future code still falls back while the same-day code is kept.

One edge case needs a look. The test passes DateTime.Today for GueltigAb, so the booking date that CalculateTaxation compares against is probably today at midnight. If it carried a time of day, equality would never occur and the test would not exercise the boundary. Class 1 with code 20 and a null GueltigAb still stays 20, and the assertions on Taxiation 1, HasToSetManualTaxCodes and a null EuCountry are unchanged.